The sudden-brake trigger holds its cached stop delay in a field called `w1`, a name that says nothing about its purpose. It should carry a descriptive name, so anyone reading the braking coroutine can see at once that it waits out the stop time before the car's AI is re-enabled.

In TSEventTriggerSuddenBrake, Awake builds a WaitForSeconds from stopTime once and stores it in `w1`. The braking coroutine sends a single OnAIUpdate(0f, 1f, 0f, false) to the TSSimpleCar, yields on that cached wait, then calls EnableCarAI and clears tAI. Caching the wait object is fine, since it avoids an allocation on every trigger. The problem is only the opaque name. I'm renaming it to `stopWait` so it matches stopTime and reads plainly at the yield.

Behaviour stays exactly the same. The object is still created once in Awake, and the summary comment still holds: later changes to stopTime have no effect. The field is private by default, so nothing outside this class should reference it. I still want to check other files and any serialized references before relying on that. No new test is needed beyond confirming that the car still stops for stopTime and that its AI comes back afterwards.